The click handlers for the wallet configure, ask-money and convert-points buttons name their lambda parameters `param0` and `param1`. These names say nothing about the parameters. Other activities are being cleaned up the same way, so this one should match. The handlers should use descriptive sender and event-args names, and their behaviour must not change at all.

Right now btnWalletConfigure, btnAskMoney and btnConvertPoints each get a lambda typed `(object param0, EventArgs param1)`. Each lambda builds an Intent for actWalletAccount, actWalletRequest or actWalletConvert and calls base.StartActivity. Neither parameter is used in the body. So the names are purely about readability, and renaming them cannot change what runs. The other activities are switching to pairs like senderOpen/argsOpen, senderClose/argsClose, or sender/e. I'll use `senderClose` and `argsClose` here. They fit the scheme, and within this scope they don't collide with any local of the same name, which would fail to compile. I'm keeping the explicit `object` and `EventArgs` types to stay close to the existing style.

This is a rename only. The handler bodies, the intents and the subscriptions all stay exactly as they are. No test can tell the difference. The real check is that the project still builds and that each button still opens its activity.